Three problems affect nested SData payloads in the Sage connector. First, when a property path runs through a nested relationship that already exists, a missing level below it is looked up in the wrong (outer) schema type. Second, when resolving a composite id, a child key that matches nothing is silently ignored, so reads and updates act on the parent record. Third, a single delete sends the key without quotes, unlike the batch path. All three should fail loudly or behave consistently.

When a nested path is walked, the schema moves to the child's complex type only inside the branch that creates a missing payload. If a level already exists, `schema` stays on the outer type. The next missing level is then looked up in `schema.Properties[s]` against the wrong type. The lookup may find nothing, may hit a property of the same name in the parent, or may fail the cast to `SDataSchemaRelationshipProperty`. I want the relationship property read at every step and `schema` moved to `m_schema.ComplexTypes[rp.Type.QualifiedName.Name]` whether or not the payload was just created. One consequence is that the cast now runs for existing levels too. A non-relationship part then fails on the cast instead of on the later payload cast. The same fix applies to the matching path walk that uses `schemaType`.

The composite-id loops compare each `subentity.Key` with the id. When nothing matches, `payload` or `entity` stays at the previous level. The next lookup, or the appended collection, then lands on the parent, which quietly corrupts data. Skipping the mismatch or returning null would only move the failure further away, so I throw using `Res.Connections.ObjectNotFoundForKey_1P` with the missing id. The other file's read and update loops need the same treatment so that both paths agree.

For delete, the single-entry path sets `ResourceSelector` to the raw key. A note on the sibling code says the batch path quotes it, so I wrap the key in single quotes here as well. The other file's delete gets the same wrapping.

Tests should cover three cases. A path whose middle level exists but whose lower level is missing must resolve against the inner type. A composite id with a bad middle key must throw instead of touching the parent. Delete must send a quoted selector.